The statement-export code in the DAL uses misspelled local variable names, such as the column-count variable in the account statement exporter. Similar misspellings appear across sibling export classes. These typos make the code harder to read, search and review, and they suggest carelessness in code that decides where totals land on the sheet. Rename these locals to correctly spelled, descriptive names. The generated spreadsheets must come out exactly as they do now: same cells, same values, same per-company layout.

In this file the account statement methods declare a local integer that is spelled as a misspelling of "column count". The first method sets it to 20 through the chained assignment with `count`. It then bumps it to 21 for 松树, WQ and 泛亚, or to 22 for 诚邦, and uses it as the column index of the grand-total cell, three rows below the last data row at `13 + v_WayBillModels.Count`. A second method declares the same misspelled local and initializes it to 0. Nothing is wrong with the behavior. The problem is only the name, which is easy to mistype when searching and looks odd next to the comments that already speak of "column count".

I'll rename it to `dataTableColumnCount` in both methods, in every read and write. The chained assignment with `count` stays intact, and so do the company checks and the cell arithmetic. A pure rename is the right size of fix here. Turning the company-to-column mapping into a lookup or constant would be a behavioral refactor, and it doesn't belong in a spelling cleanup. The sibling exporters get the same treatment for their own typos: `ReceveCompanyIndex`, `intertRow`, `wegth`, `tempSyles`, `BankAccounLists` and `celll`. That keeps the sweep consistent.

Because these are method locals, no callers outside the methods are affected. The compiler will catch any occurrence I miss. I still need to check each method body for every use of the variable, including the second method, where it may be read later. A good test exports a statement for a default company, for one in the 21-column group and for 诚邦. It then asserts that the total text, the currency code followed by the sum, lands at the same row and column as before.